The search panel on the UI_SVC_9530 form in QUADEDOR.SVC09 still sets its query controls' EditMode and validType to the old SOLRIFEN.UI.UserControls enum member names. The control library now uses a renamed set of members, and the other designer files are being moved to that naming, so this form falls out of step and needs fixing. The date range, recall number, service station, service org and service area controls should keep the same editing and validation behaviour as today, written with the current names, so the form builds and acts the same as the rest of the application.

In its designer InitializeComponent, this form sets up six query controls: dtBeginDate, dtEndDate, tbRecallNo, qsSvcStation, qsSvcOrg and cobSvcArea. Each one gets EditMode = ControlEditMode.Add. The date pickers get validType = ValidType.DateTime, and the two quick-select controls and the combo get validType = ValidType.String. Those names come from the SOLRIFEN.UI.UserControls enums, and the same enums are being renamed across the project.

The other forms being changed at the same time show how the old names map to the new ones. Add becomes NewEdit, Disable becomes NoEdit, Editable becomes AnyEdit, String becomes DefaultValidate, DateTime becomes DateTimeValidate, and Int becomes NumberValidate. So the fix here is a rename. Nothing about behaviour changes. If this file still pointed at Add, DateTime or String after the enum members are renamed, it probably would not compile. It would also disagree with every sibling form.

I'm applying the same mapping in place: every EditMode of Add on this form becomes NewEdit, the two date validTypes become DateTimeValidate, and the three String validTypes become DefaultValidate. tbRecallNo only has its EditMode touched here. I should check whether it sets a validType further down, outside the lines I'm editing. If it does, and that value is an old name, it needs the same treatment. I'm keeping everything else exactly as it is: ControlLabel, LabelWidth, sizes, TabIndex, DropDwonStyle and CustomFormat. I could swap in different modes, for example NoEdit on fields meant for display only. That would quietly change how the query panel behaves, though, and that is not what's being asked for. A one-to-one mapping keeps the form's runtime behaviour the same.

The main risk is a wrong mapping. A quick glance could pair String with something like a text validator, or Add with AnyEdit, and that would change when the controls are editable. I'm following the pairs the other forms use. Another edge case is how the control library treats these values. If it uses the enums' numeric values and not their names, the renamed members need to keep the same underlying ordinals, or saved settings and any integer casts will break. That belongs in the enum definition, not in this form, but I'll check it there. I'll also search the form's code-behind and any shared base class for direct uses of ControlEditMode.Add or ValidType.String that the designer doesn't touch.

Beyond this form, every other designer file that still uses the old members needs the same rename, and so does any runtime code that switches on EditMode or validType. The Visual Studio designer regenerates these lines, so once the enums are renamed, opening and saving the form in the designer should give the same result. Editing by hand is quicker and keeps layout noise out of the file.

For testing, the solution has to build with no old member names left. A grep for ControlEditMode.Add and ValidType.String across the project should come back empty. At runtime, opening UI_SVC_9530 should show the query fields editable in new-record mode, as they were before. The date range should still reject invalid dates, and the service station, org and area selectors should still validate as plain text. A small test that builds the form and asserts that dtBeginDate.EditMode equals NewEdit and validType equals DateTimeValidate would lock the mapping in place.